Two cross-promotion ad problems show up when an ad's image is missing. An interstitial can be picked from every ad of its type, so the player may get an ad whose image never downloaded instead of one that is ready. Separately, the missing image is requested over and over and keeps logging download errors. Interstitials should only use downloaded ads, and each ad's image should be requested once.

GetNextAd asks GetAdAvailableToShow for an interstitial with random set to true. That branch takes a random element from GetAdsList(adType), which covers every ad of the type whether its image downloaded or not. With game1 downloaded and game3 missing, half the picks can land on game3. The fix is to draw from GetAdsListAvailable(adType) instead. Shown ads should still be eligible, which I assume that list keeps, but I need to check that it filters on downloaded only and not on "not yet shown". The comment in GetNextAd needs to say the same thing. An empty list is still fine, because ElementAtOrDefault returns null.

In the download loop, m_LastAdTryDownload is set to i, the index just started. When that download fails and DownloadNextAd rescans, the scan begins at that same ad again, so a missing image gets retried repeatedly. Setting it to i + 1 makes the next scan start past that ad, so each ad is asked for once. Tests should check two things. With a missing image, an interstitial shows game1.png. After stepping the engine, the download-error log line appears exactly once.